When assigning cases to one or more transactions, the wait screen that locks the parent form can stay open if something goes wrong. If loading the transaction's cases, building the case picker, or saving the selection throws, the splash is never closed. The user is then stuck with a locked window and a frozen "please wait" message. Whatever happens during this flow, the wait screen should always be dismissed and the parent form unlocked, so a failure shows up as a normal error and not as a hung application.

Right now the method opens the splash with ParentFormState.Locked before any work starts. It then materializes transactionIds and creates a TransactionService. When there is exactly one transaction, it loads that transaction's cases on a background task, and in every case it then awaits CaseGridForm.CreateAsync. The splash is closed only on the normal paths: just before ShowDialogTracked opens the picker, and again after UpdateCasesFromTransaction or AddCasesToTransaction finishes. An exception can come from several places: enumerating transactionIds, resolving the provider service, GetTransactionCases, CreateAsync, or either save call. If one is thrown before the first close, or during the save after the splash has been reopened, no close runs, so the parent stays locked behind the splash.

The fix is to wrap everything after ShowSplashForm in a try block and call SplashHelper.CloseSplash(true) in a finally. I keep the existing close calls where they are. The one before the dialog is still needed so the picker is not covered and the parent is not locked while the user chooses. The one after the save keeps the current timing on success. I could add catch blocks around each await, but that would scatter cleanup and swallow or reshape exceptions. A single finally lets exceptions propagate unchanged to whatever caller handles them today.

This means CloseSplash will run twice on success, and it also runs in the cancel path where the splash is already closed. I still need to check that SplashHelper.CloseSplash is harmless when no splash is showing. If it is not, I need a guard. I also keep the ShowSplashForm call outside the try. If showing the splash itself throws, there is nothing to close, and closing in that case could be surprising. The using blocks for the service and picker stay inside the try, so they are disposed before the finally closes the splash. That order looks fine.

Tests should cover three cases. First, a failure in GetTransactionCases or CreateAsync still leaves the splash closed and the parent unlocked, and the exception still reaches the caller. Second, a failure during UpdateCasesFromTransaction or AddCasesToTransaction after the user confirms also ends with the splash closed. Third, the normal OK and cancel paths behave as before, including no error from the extra close.